Reading JSON values and formatting request parameters with the JsonConvertor helpers in the backend code is verbose: every call repeats the class name and passes the dictionary or value as its first argument. We want these calls to read fluently on the value itself, so request-building and response-parsing code is shorter and easier to follow, with no change in behaviour.

JsonConvertor is a static class, and its GetString, GetJsonObject and Format methods take the target as their first parameter. Call sites therefore read like JsonConvertor.GetString(userTokenJson, "access_token") or JsonConvertor.Format(SportId). Because the class is already static, I can mark that first parameter with this and make these methods extension methods. The bodies stay the same, so every result is unchanged, and the old static call form still compiles. I prefer this to wrapper methods or a new helper type. In this file I switch the sportid parameter, the accesstoken and userprofile lookups, and the access and refresh token reads to the fluent form. The user-update code that formats weight, height, ftp and jersey_id gets the same treatment.

One edge case needs care: Format now extends object, so it shows up in IntelliSense on every value. It could also clash with any other Format method already in scope, and I still need to check for that across the project. A call on a null receiver still runs, because extension methods are static. GetString and GetJsonObject are unchanged in their handling of a missing key. The other callers of these helpers probably should move to the new form too, for consistency. Tests should confirm that the serialized parameters and the parsed token and user data are identical before and after.